The student report card report produces unreliable output. When a term is picked explicitly, no rank appears on any card. The rank that does appear is computed from the student's own marks alone, so it compares the student with nobody. Marks for the whole school are reloaded for every student. One builder is reused for the whole batch, so a card can carry more than one student's content. Each student in a selection should get their own report card PDF, with marks, absences for the term, a class rank, and the school logo and details. This should work whether the selection is by group, enrollment, student or school.

Today `BulletinReport` resolves everything through service calls. It converts the `queryFilter` into typed filters with `Into(_groups).As<QueryFilter<...>>()` and falls through group, enrollment, student and school, ending at the current scope's school. The term is either an explicit one from a `TermFilter` or the first term of the current campaign, and it throws an `IntegrityException` when neither exists. For each enrollment it fills a dictionary-based `BulletinContext`, fetching the school a second time and the student by a forced `StudentId!.Value`. It then calls `BuildAndPackAsync` on the single `builder` chosen before the loop.

Several things go wrong. Marks come from `ListBySchoolAsync` for the whole school and are then filtered in memory, once for the card and again inside the ranking loop. That ranking loop only runs when `terms` was filled, which happens only when no term was chosen, so an explicit term yields no rank. When a rank is produced, `MarkHelper.CalculateStudentRank` gets this enrollment's marks and an empty second argument, so there is no cohort to rank against. Reusing one builder across enrollments risks content piling up from one student's file into the next. The `TeacherBulletinBuilder` special case for `SetWindow` is the only way From/To reaches a builder.

I plan to query `_repository.Of<Academics.Models.Groups.Enrollment>()` directly, including `Group` and `Student.Account`. I narrow it by the plain `QueryFilter` properties `GroupId`, `EnrollmentId`, `StudentId` and `SchoolId` in that order, and otherwise take whatever the repository scope allows. The school entity comes from the repository with its organization and principal, so I can map it to a `SchoolModel` and also read its `LogoId`. Grading comes from `_grading.GetGradingSystem` for that school and group. The group is mapped from the included navigation instead of being fetched again. The term becomes the one in the enrollment's campaign that contains today, falling back to its earliest term by `StartOn`, and it still throws the same `IntegrityException` when the campaign has no terms. The old `TermFilter` and the `TeacherBulletinBuilder.SetWindow` call do not carry over in this form. The activity filter ends up empty, and only `DisciplineId` feeds the discipline filter.

Inside the loop I take a fresh builder from `_factory.New<IEnumerable<IBulletinBuilder>>()` that matches the chosen `ModelName`. Marks stream from `_marks.Query` scoped to the student and group. Absences are the `Assiduity` rows for the student's account that are not present and fall within the term's `StartOn`/`EndsOn`, counted into total, justified and unjustified. The rank comes from `_grading.Rank` with the discipline and activity filters. The builder gets grading, the filters, school, group, the logo file and options from the request query. I export to a `MemoryStream` and name each file after the student's full name, or the enrollment number, plus the term name.

Edge cases remain. An empty selection still fails on `enrollment!`. Group, school and grading still come from the first enrollment only, which the existing comment already states. The student's `SchoolId` is now what finds the school, in place of the group's. `GetFile` may receive a null photo or logo id. This code depends on `BulletinContext` now exposing `Student`, `Photo`, `Marks`, `Assiduity` and `Ranks` as flat members, on builders supporting `With`, `SetOption`, `Add` and `Export`, and on `_repository`, `_mapper`, `_factory` and `_httpContextAccessor` being injected. Those definitions and the constructor still need a look. `Enrollment` gets fully qualified as `Academics.Models.Groups.Enrollment` so it cannot resolve ambiguously.

A test should pin down the following. Selection by group returns one file per enrollment in that group. A single enrollment or student id narrows the batch to that enrollment or student. Each file contains only its own student. A rank is present on every card. Absence counts respect the term bounds and the excused flag. The term is the one containing today when one exists, otherwise the earliest. A campaign without terms raises the integrity error.